In the Fakes stub for IQueueBrowser, the members that fall back to the configured instance behaviour wrap that result in explicit casts that add nothing. The behaviour's generic Result call is already typed to the member's return type, so these casts are noise. That makes the stub harder to read and review next to its explanatory comments. This affects the MessageSelector and Queue getters and the non-generic GetEnumerator. The wanted outcome is simpler fallback returns with exactly the same runtime behaviour, including how null results are handled.

In StubIQueueBrowser, each member first checks for a user-supplied delegate. The MessageSelector and Queue getters call a hook when one is set. Without one, a member returns whatever InstanceBehavior.Result produces. The generic arguments are the stub type plus the member's return type: string, IQueue or IEnumerator. Each call is also keyed by a name such as "Apache.NMS.IQueueBrowser.get_Queue". Yet the current code then casts that value to string, IQueue or IEnumerator again. Those casts are identity conversions: the expression already has the declared type, so the cast can neither fail nor change anything.

I'm dropping the outer cast in the three fallback returns and leaving the rest of each expression intact. That covers the InstanceBehavior access through the IStub cast, the generic arguments and the name strings. The cast to IStub on this still has to stay, because InstanceBehavior is reached through that interface. Only the result cast goes. Changing the generic arguments or the name keys would alter behaviour lookup, so those stay as they are.

Nulls are the edge case to watch. The comments say a null from the behaviour comes back as a null selector, and that a null enumerator makes a foreach over the browser throw when it tries to iterate. A reference-type identity cast passes null through unchanged, so neither comment becomes wrong. Nothing else in the file should need to change. A test should configure a behaviour that returns null and one that returns a concrete IQueue and enumerator. It should then check that the getters and GetEnumerator return those exact instances, and that the delegate-set paths still win over the behaviour.